Pressing the switch or drop key on the builder sometimes does nothing. The key check only runs inside the physics step. On a frame where no physics step happens, the one-frame key-down is missed, so a tap to cycle the piece or drop it is silently lost. Every tap of those two keys should register exactly once, however rendering and physics frames line up.

Right now BuilderControl.FixedUpdate calls Input.GetKeyDown(switchPiece) and Input.GetKeyDown(dropPiece) directly. GetKeyDown is true for one rendered frame only. FixedUpdate runs on the physics clock, which can skip a render frame or run twice in one. So a press can be missed entirely, or in principle seen twice. The fix is to catch the key-downs in Update and hold them until FixedUpdate uses them. I'll keep a pair of private bools and OR each key-down into them in Update, so a press is never overwritten before it is consumed. Then I'll clear both at the very end of FixedUpdate. I'm not moving the whole switch and drop logic into Update, because it calls Destroy and SpawnController, and it sits beside movement that belongs in the physics step. One edge case: when canDrop is false the drop press is still cleared, so it doesn't fire later.

The scripted test driver presses a key and then steps frames. It probably needs to run a non-physics Scene.Step(false) after Input.Press, so Update sees the key-down before any fixed step runs. A test should pin down that one scripted tap drops or switches exactly once.